A classmate's head shows nothing, neither name nor avatar, unless something else has already filled in its text and image references. A head made from the head prefab with only the classmate data given should show that classmate's username and load their avatar on its own.

Right now SetUI writes classmateObj.username into nameText and hands the avatar texture to rawImage. Nothing in HeadCtrl ever assigns those fields, and its own comment says they must be set before it runs. So a HeadCtrl added to a freshly built head prefab throws or does nothing. I want the component to find its own parts. The head prefab has a "NameText" child and a "HeadBg/Head/RawImage" child, so SetUI can look them up with transform.Find and GetComponent just before it uses them. I'd rather do that than depend on a caller or on serialized inspector wiring. The cost is that the prefab's layout is now a hard requirement, and the comment has to say so.

A test should build the head from OtherPrefabs/HeadPrefab, add HeadCtrl, and call SetInfo with a classmate. It should check that NameText shows the username at once and that the RawImage's texture becomes non-null once the download finishes.